Clean up redundant expressions in the logging of the pet-feed (Tierfutter) and drinks (Getraenke) setup. The code calls ToString() where string concatenation already converts, and wraps a method argument in extra parentheses. The logs and behaviour must stay exactly the same.

In this file, the catch blocks of the Tierfutter and Getraenke patch loops build their error message as the prefix plus e.ToString(). The feed registration summary also passes FeedAnimals to string.Join inside a stray pair of parentheses. Both work, but they add noise. In C#, concatenating a string with an object already calls ToString() on it, so "prefix" + e produces the same text, including the stack trace, as "prefix" + e.ToString(). The parentheses around FeedAnimals change nothing about which string.Join overload is picked.

I'm dropping the redundant parts instead of reformatting the messages or switching to interpolation, because the goal is to leave the log output byte-for-byte unchanged. One edge case is a null operand. Concatenation would render it as empty where ToString() would throw, but a caught exception is never null, so that can't happen. The same kind of tidy-up goes through the other files as well. There is no new behaviour to test, so a build plus a check that the log lines read the same is enough.